External device records fail translation whenever ChangeUser, CreateUser or Device is missing or empty, because every id string is parsed as a required Guid. The whole record is then reported as a translation error. These three references should be treated as optional and come through as null instead, so such records translate.

Today the translator builds an NhExternalDevice by calling new Guid on BaseUuid, ChangeUser, CreateUser, CurrentUuid and Device. A null or malformed string makes new Guid throw, and the surrounding try turns that into a failure of the whole record. The dates already follow an optional pattern through their Specified flags, but the user and device ids do not. So a record that has no change user or device, which is probably common, is rejected outright. I map a null or empty ChangeUser, CreateUser or Device to a null Guid? and parse anything else as before.

BaseUuid and CurrentUuid stay required. A malformed non-empty value in any field still throws, and that is what I want, because bad data should still be reported. Whitespace-only strings are not treated as empty, so they still fail. I update the comment to match. The target properties have to accept null. I think they are already Guid?, but I should check. Tests should cover null and empty for each of the three fields giving null, a valid string parsing correctly, and garbage still producing the translation error.